Screen-edge anchored objects end up in the wrong place once the camera has moved away from the origin. For example, after the camera follows the player to the right, a corner-anchored UI element still sits at the world-origin edge instead of the visible screen edge. Anchors should track the camera's current position.

CameraSidesScript works out edge and corner positions only from cam.aspect, cam.orthographicSize and the x/y offsets. That places them relative to a camera sitting at the world origin. In this test the camera follows the player to beyond x = 15, so anything anchored with rearrangesides lands far off-screen. The fix is to add cam.transform.position.x to every x and cam.transform.position.y to every corner y, in both positioning routines. For the plain LEFT and RIGHT cases, y keeps transform.position.y, so it stays as it is. I could parent the anchored objects to the camera instead, but that would change how existing scene objects are set up. Adding the camera position keeps the current API and call sites.

In the existing camera test I'll add a fresh TOPLEFT CameraSidesScript right after the camera has followed the player. I'll call rearrangesides on it and check that its x equals the camera x minus aspect × orthographicSize to three decimals, with xOffset left at its default.